The mutually exclusive option handling in the select question component keeps misspelling "negative" as "nagetive" throughout, in the helper name, the tuple fields and local variables. One tuple field, `others`, also reads as "other options were selected", when it is really true whenever anything at all is selected. These names make the exclusion logic harder to read and easy to get wrong. The names should be spelled correctly and should describe what each value actually holds. Behaviour must stay exactly the same, and the naming should match the iPad variant of the component.

The component keeps two helpers for the "no others allowed" rule. `GetNagetiveTermsInfo` returns a tuple of four things. The first is the negative terms from `Question.select_no_others_allowed`, or an empty list. The second is the subset of those that are in `_selectedSet`. The third is a flag for whether any negative term is selected. The fourth, `others`, is `_selectedSet.Count > 0`. `IsOptionDisabled` works in two steps. If a negative term is selected, every option other than the selected negative terms is disabled. Otherwise, if anything is selected, the negative terms are disabled. The option-changed handler also clears the opposite group when an option changes.

The problem is only in the naming. "nagetive" is a typo that runs through the method name, the tuple element, the deconstructed locals and the handler's local variable. `others` misleads a reader. It does not count non-negative selections, and the comment next to it, "if other options were selected", only reads correctly because of the else-branch order. In that branch the earlier check has already ruled out a selected negative term. The honest name for what it computes is `hasAnySelection`, so I rename it to that rather than change the logic to count only non-negative items. Changing the computation would be a change in behaviour, and this should stay a pure rename.

The iPad variant is getting the same treatment, with `NegativeTerms` and `HasAnySelection` in its tuple. I keep the two components consistent in wording, though each keeps its own casing of tuple field names. I rename `GetNagetiveTermsInfo` to `GetNegativeTermsInfo`. Since it is private, the callers are probably limited to this class. I still need to check that nothing else in the partial class, such as a razor markup half, calls the old name. The compiler will flag any caller I miss.

There are edge cases to keep. A null `select_no_others_allowed` still becomes an empty list. The handler still returns early when the list is empty or `changedOption` is empty. The string comparisons stay as plain equality. The `questionSpecificDisabled` and hidden-flag logic around the mutual exclusion is left alone. The Chinese comments already describe the behaviour correctly, so they stay as they are.

A test should fix the current behaviour in place so the rename is clearly a no-op. With nothing selected, no option is disabled by the exclusion rule. With one ordinary option selected, the negative terms are disabled and ordinary options are not. With a negative term selected, every other option is disabled except the selected negative terms. Selecting a negative term removes the non-negative selections, and selecting an ordinary option removes any negative ones.